The ActiveX control only builds a UI when the frame calls it with function ID "2", which gives the measurement window. Calling it with "3" should open the command-mode window instead, so users can send raw commands to the device from the frame.

Right now Init reads the function ID from the FDT function-call XML into wertStr and calls InitializeComponent(2) only when that value is "2". InitializeComponent then creates an ElementHost and, only when uiType is 2, sets Ui to a MeasurementWindow. Any other ID returns true but never builds a UI. The command-mode window exists in the project, but nothing in this control ever hosts it. The simplest fix copies the existing pattern: a "3" branch in Init and a uiType 3 branch that sets Ui to a CommandModeWindow. I'm keeping the parallel ifs rather than moving to a switch so the change stays small.

Some other work goes with this. The command-mode window reads HrActiveX.GlobalHrDtm in its constructor, which probably assumes Init has already run. It also needs a DataContext, as MeasurementWindow does. Its string-to-hex conversion should drop the dashes so the payload reads "4142" rather than "41-42". IDs other than "2" and "3" still build no UI. Tests should confirm that "3" hosts a CommandModeWindow and that "2" still hosts a MeasurementWindow.